Every test file repeats the same using directives and its own temp-folder and file-writing boilerplate, and several files rebuild the same study data by hand. The tests should share one set of common imports and one way to make scratch folders and files, so that they stay short and consistent.

This test file opens with its own usings for System, System.Collections.Generic, System.Globalization, System.IO, System.Windows.Forms and Xunit. The FileBrowser test makes a random folder under the temp path with Path.Combine and Directory.CreateDirectory. It then writes data.csv and data.txt with File.WriteAllText. The other test files do the same, so any change to the setup has to be repeated in each copy. Now that a shared Study helper with global usings exists, this file can drop everything except the BRASATEC.Forms.Controls using. It can also call Study.NewFolder and Study.Write.

One small difference: Study.Write uses File.WriteAllLines, so each file gets a trailing newline after "1". The test only checks whether a file exists and what its extension is, not what it contains, so this does not matter. The try block that cleans up the folder still needs a look to confirm it deletes the same folder. The test should still show that only the existing .csv file is valid and the .txt file is rejected by the filter.